Recurring promotions (those with the SpDateType property set to 2) currently apply on every day that passes the week and time filters. The year, month and day rules never apply to them. They should apply only on the dates they recur on, so shops don't run promotions on the wrong days.

The insert selects SPromoExProp rows where Name is 'SpDateType' and VALUE is '2'. It skips the date-range test but writes the literal 1 into the SpDateType column of the temp table. The existing comment explains the consequence. The year, month and day deletes that follow filter on SpDateType=2, so they never match these rows, and only the week and time filters trim them. The fix is to write 2, the type the rows actually have, so the later deletes apply to them.

I could instead change the deletes to also match 1, but that would probably catch the genuine date-range rows, which likely also use 1. I'll fix the insert and rewrite the comment to match. The rows from the range insert should be checked to confirm they don't rely on this. A test should set up a recurring promotion with a day or month rule and check it applies only on a matching date and not on a non-matching one.